Every UI test class in the test project (ContactsTests, ScriptTests, ReminderTests and others) repeats the same constructor block that creates the local database and logs in Admin, and the same Dispose loop that closes open forms. This copy-pasted setup is hard to keep consistent. It should live in one shared place that each test class uses.

Today the ContactsTests constructor checks the shared Folder field. If it is Nothing, it makes a temp folder, asserts that SetupDatabase succeeds, reporting Answer.Captions on failure, and asserts that Admin logs in. Otherwise it points Database.DirectoryPath, DataPath and ConnectionType back at that folder. Dispose walks Application.OpenForms and disposes each form. The same code sits in the other test classes, so any fix has to be made several times.

I'll move both pieces into DatabaseTestHelper next to UseTempFolder. The setup helper takes the current folder and the captions and returns the folder, because a module function can't assign the caller's Shared field. Each class then writes Folder = UseSetupDatabase(Folder, captions). Taking the captions as IEnumerable(Of String) covers both Answer.Captions and ImportsTests, whose SetupDatabase assert currently has no message. ImportsTests keeps its DialogAnswer wrapper and passes that answer's captions in. ReportTests keeps its own order of calls in Dispose. Behaviour should not change, so the existing tests passing both on first construction and on later ones is the check.